After a player finishes or quits an offline game and comes back to the main menu, online features such as game offers and the friends' rankings may stop working. Returning from an offline game should leave the player fully online again.

In the profile test, Ayse logs in through Facebook and goes straight to the rankings, so it never covers a player who has just left an offline game. Leaving an offline game probably runs the StartMenu branch that shows the activity indicator and requests user data again. That branch registers only "getUserDataResponse", so the "offerGameResponse" listener on MenuChanger is likely missing afterwards. I am registering it there. Separately, SocketIOManager's Connect() can throw when the server's first frame arrives early, so it should try a new socket before giving up.

The test should pin down the real route. Ayse backs out of CreateOrJoin, plays offline, pauses, confirms the dialog and waits, and the XP ranking must still list the guest, Ayse and Bob. The lobby test needs the same step for its online player so that it still counts as online.